On machines set to a locale that writes decimals with a comma, such as German, the leaderboard breaks. A finish time is uploaded as something like "40,25" and the hash is built over that text. The scores fetched back fail to parse or come out wrong. Times should upload and display correctly whatever the player's regional settings are. Players in those regions currently lose their records or see garbage.

Right now UploadNewHighScore builds the hash from username + playerTime.ToString() + secretKey. It puts playerTime into the query string through plain concatenation, which also goes through the current culture. Both downloaded lists read times with float.Parse(entryInfo[1]), which uses the current culture too. The world-record list and the per-level list, which also reads entryInfo[2] as the level name, work this way. The server side surely speaks dot-decimal. So under a comma locale the upload sends "40,25". Parsing "40.25" back either throws or treats the dot as a group separator and returns a number far too large.

I want to pass CultureInfo.InvariantCulture to the hash input, the time parameter and both float.Parse calls. I am choosing this over switching the thread culture around these calls, because that would leak into the rest of the game. The hash string and the query value must match exactly. Otherwise the server's own hash check probably rejects the upload, so both need the same formatting. The tests should switch CurrentCulture to a comma-decimal culture that also uses dots as group separators, then restore it on dispose. They should check two things: that a finish uploads and shows as the world record, and that seeded scores like 40.25 and 80.5 display as 00:40:250 and 01:20:500.